The emulator loop throws as soon as it runs, because the mapper's per-cycle clock and its per-scanline hook are still unimplemented. I want these two calls to stop throwing so that emulation can get past them, even though the mapper does nothing yet on cycles or scanlines.

Right now `beg` (the mapper clock, run once per CPU cycle since the last call) and `CartScanline` (the PPU's once-per-rendered-line signal) both throw NotImplementedException. The main loop probably calls them on every pass and every line, so any run dies at once. Many simple cartridges never react to cycle counts or scanlines. An empty body is therefore correct behaviour for those boards, not just a placeholder. I am making both bodies empty rather than adding mapper-specific IRQ counters, because the mapper save/load (`aou`) and cart read/write paths are still unimplemented. Real counting should come with actual board support.

The same pass makes other hot-path hooks into no-ops or give neutral returns. Among them are the APU-side `bch`/`bcj`/`bcn`, the PPU's `bzc`/`bzd`/`bxp`, and input polling, with `PresentFrame` now updating `gameTexture`. `CartCpuRead` and the other cart accessors still throw, so further work is needed. A test should check that calling `beg` and `CartScanline` many times returns without an exception and changes no state.